The Word documents we generate for file groups contain a table whose properties break the Office Open XML element order. Validators flag the document, and Word may complain or drop the formatting. The table should keep its full-width layout and single-line borders while producing a valid document.

The table factory builds a `Table` whose `TableProperties` receive the `TableBorders` first and then a `TableWidth` of "5000" in `Pct` units. The Open XML SDK adds children in the order they are passed to the constructor. The schema for table properties is a strict sequence in which the width element comes before the borders element. So the current output is out of order. Strict consumers or the SDK validator can reject it or ignore part of it, even though it looks fine in tolerant readers.

The narrowest fix is to pass the width first and the borders second. The borders, width value and unit stay exactly as they are. I could append the children with ordering-aware setters instead, but reordering the constructor arguments is enough for two elements. Other places that build table, row or cell properties probably deserve the same check. A test should run `OpenXmlValidator` over a generated document and expect no errors, or assert that `TableWidth` precedes `TableBorders` within `TableProperties`.